In the traffic handler, the boolean that tracks whether the spline mover was paused near the truck is named `flag`, which says nothing about its purpose. Rename it so the field reads clearly without the comment, keeping the pause and resume behaviour exactly as it is.

Right now `Update` measures the distance from `target` to this object. Below 20 units it calls `sm.Pause(0f)` every frame and sets `flag` to true. Otherwise, if `flag` is true, it clears the flag and calls `sm.Resume()` once. The field exists only to record that we paused the spline and owe it a resume, so I'll name it `isPaused`. I'm not touching the logic. Tracking state inside `sm`, or only pausing on the first frame in range, would be a behaviour change and isn't wanted here.

The field is private, so only this class's references need updating: the declaration, the two assignments, the check, and the explanatory comment, which should name the new field. It's not serialized, so no scene or prefab data depends on the name. A test only needs to confirm unchanged behaviour: the spline stays paused within 20 units and `Resume` is called exactly once on leaving that range.